The partial files of FullStackDimensionCommandV5Auto disagree on what to call the per-wall lookup record and the west-side result types. The same concept appears as WallInfo, WallLookupAuto, FacadeWallEntry or StraightFacadeWallV5Auto depending on the file. The west ownership result is BranchResult in one place and WestOwnership in another. WallInfo is also used for raw facade wall data elsewhere. As a result the pieces cannot be used together, and the class probably does not build. Each concept should have one type, used everywhere, so the west envelope ownership logic links up with the junction and corner code again.

This file holds the west envelope ownership work. DiagnoseAndApplyWestEnvelopeOwnershipV5 returns a BranchResult and takes its lookup as a List<WallInfo>. The same record type runs through BuildWestVirtualIntervalsForWall, ScoreWestVirtualIntervalExposure, the station exposure check and both overloads of TryFindWallCurveIntersectionXy. The junction code in a sibling partial file consumes the ownership result as a WestOwnership and the walls as FacadeWallEntry, with intervals typed as FacadeInterval. The north frontier helpers use WallLookupAuto, and the corner resolver uses StraightFacadeWallV5Auto. One partial class is speaking several dialects for one record: the per-wall exterior-edge lookup entry built from a facade wall with station and orientation data. On top of that, WallInfo is the input type of lookup builders such as BuildNorthWallLookup, so using it as the lookup entry here mixes the raw input with the derived item.

I could add adapters or conversions between the variants. That would keep several near-identical types alive and invite drift in which fields each one carries. I'd rather settle on a single name per concept across every partial file. WallExteriorEdgeLookupItem covers the lookup entry, and FacadeWallInfo covers the raw input. WestOwnershipEvidence replaces BranchResult and WestOwnership. WestIntervalInfo, which this file already builds, replaces FacadeInterval. ReturnFaceExteriorContinuity covers the corner scoring. In this file that means changing the return type and local of the diagnose method, plus every List<WallInfo> and WallInfo parameter, to the unified lookup item.

Both TryFindWallCurveIntersectionXy overloads have to move together, or the three-argument one stops forwarding to the four-argument one. The unified item has to expose every member that callers in all the files rely on. The junction code reads WallIdValue and the north builder sets WallId and Info, so I need to check that the type carries both or that usages get reconciled. The remaining files that still mention the old names also need the same pass, and the old type definitions need a look to see whether they can go.

The main check is that the whole partial class builds. Beyond that, a test should pin down the west ownership diagnosis on a fixture plan. It should check that the interval classifications, such as ExteriorEnvelopeInterval and InteriorContinuation, and the chosen junction branch stay as before, since only types change here and no logic is meant to.